A refresh that happens while the part's asset bundle is still downloading starts a second download. When both downloads finish, the part should keep the bundle from the download that finished first. The late download should not load a second copy over it, and the part should not end up holding two bundles.

Right now DownloadAndCache waits for the web request and then calls AssetBundle.LoadFromMemory on the data, sets abloaded and calls reset(). coldstart starts the coroutine only when LoadedAssetBundle is null. That check doesn't help if a second cold start or refresh comes in while the first download is still running, because the bundle is still null at that point. Two coroutines then race. The second one reloads and overwrites LoadedAssetBundle, and the first bundle is no longer referenced. I could add a "download in progress" flag to stop the second request. The simpler fix is to make the completion path idempotent: right before loading, if LoadedAssetBundle is already set, yield break. That covers any number of overlapping downloads without adding any state. The coldstart comment should also say it only helps after a load has happened.

A test should refresh during a slow download and then wait until the server has served twice. It should assert that LoadedAssetBundle is the same object captured when abloaded first became true. It should also check that destroying the part unloads that bundle, which probably depends on existing cleanup code and needs a look.